Several identifiers across the gameplay and login scripts are misspelled, which makes the code harder to read and search. In the Boss movement logic the local tracking the second-nearest target point is spelled "secondClosesIndex", while its partner is correctly spelled "secondClosestSqr". Similar typos exist elsewhere, such as "responce", "OnSatusText" and "currentPushalbe". The names should be spelled correctly and consistently. Behaviour must stay exactly the same.

In the Boss point-selection code, the loop walks the target points starting from index 1. It tracks the point closest to the player in closestPointIndex and closestSqr. It tracks the runner-up in secondClosesIndex and secondClosestSqr. The index starts at -1 as an "unset" sentinel, so the first point that doesn't beat the closest one fills it. Afterwards, if the boss is already at the closest point, it compares the runner-up index with pointIndex to decide which way to step. It also handles wraparound when pointIndex is 0 and the runner-up is totalPoints - 1, or the other way round. The only problem is the misspelled name, which doesn't match secondClosestSqr and is easy to mistype further. I'll rename it to secondClosestIndex everywhere it's used: the declaration, the shift when a new closest point is found, both runner-up branches, and the direction and wraparound checks. Missing any one of these would fail to compile, so the compiler catches partial edits.

The variable is a method local, so nothing outside the method can depend on it. I'll fix the sibling typos in the same pass. OnSatusText is passed to responseText with both -= and +=, so both of those references have to change together with the method name. Nothing should change at runtime. A useful check is that the boss still moves away from the closest point in the same direction, including the wraparound cases at index 0 and totalPoints - 1.